The editor control has several small bugs that build up over a session. When the document model is swapped, markup highlighting keeps using the first model, and the same transformer is added to the text view again each time. The control subscribes to app settings changes when loaded but never unsubscribes. A word at the very start of the document never gets spelling suggestions. Spelling underlines also stretch over surrounding quotes and dashes instead of just the misspelled word. Each model change should highlight with the current model, settings handlers should not pile up, and both spelling issues should be fixed.

Right now the DocModel setter builds a MarkupTextTransformer only while mtf is null, so it stays bound to whichever model came first. On every later change it adds that same instance to TextView.LineTransformers again. The result is stale highlighting and repeated entries in the collection. I will remove the existing transformer from LineTransformers, build a new one for the incoming model, and add that one. I could instead give the transformer a settable model, but that would mean changing another class. Replacing the transformer keeps the fix inside this file and matches the fact that its constructor takes the model.

The Loaded handler subscribes instance_SettingsChange to AppSettings.instance.SettingsChange, and nothing ever detaches it. A singleton event therefore keeps the control alive and calls it after it has left the tree, and every reload adds another subscription. I will hook Unloaded in the constructor, next to the other handlers, and unsubscribe there. If Loaded and Unloaded fire more than once, each pair still balances.

In getWordAt the guard is p > 0, so an offset of 0 always returns null and the first word never gets suggestions. The guard exists to keep GetCharAt from reading past the end. The correct bound is p < textDocument.TextLength, which allows 0 and still rejects an offset equal to the length. The leftward scan that follows probably needs its own lower bound at 0; I should confirm it stops there.

For spelling errors, ts.Length comes from the raw word while cleanWord is what gets checked, so the underline covers stripped quotes and dashes. I will set the length from cleanWord.Length. StartOffset is still wordIndex, the raw word's position. If cleaning strips leading characters, the underline starts on the first of them and is shifted by the number stripped. I need to check how wordIndex relates to the cleaned start. lastIndex keeps advancing by the raw word, which is correct. Tests should cover these cases: a misspelled word at offset 0 gets suggestions, an offset at TextLength returns null, swapping models twice leaves exactly one transformer in the collection, and a quoted misspelling is underlined only over the word itself.